Two problems show up in UnionPay handling. First, a refund of a transaction made the previous evening gets treated as a same-day void. The day count only measures whole 24-hour spans, so an original from 20:00 yesterday still counts as zero days. It should count calendar days, so that anything from before today is refunded. Second, orders with transaction type "M" are not handled properly when querying an order. The order number used for the query is wrong, and the card reference, voucher and time in the reply are never read. The pay type shown for these orders is also not set from the pay code.

Right now dateCount is computed as (now - refTime).Days. The comment says "now" is today's midnight. Days truncates toward zero, so an original at 20:00 yesterday gives about 4 hours, which rounds to 0 days. That is exactly the case the comment walks through. Any 0 is voided, so yesterday's evening transaction is voided when it should be refunded. I want calendar-day semantics, so I subtract refTime.Date instead. Yesterday at 20:00 then yields 1 and today at 10:00 yields 0. I'll rewrite the comment to describe this. A test should pin down those two boundary examples. It should also check that an original from exactly midnight today is still voided.

In the query branch, oriOutOrderNo is always ls_outOrderNo. For transType "M" the original order number the platform knows is probably carried in input.Memo, so I pick that when ls_transType is "M". I keep ls_outOrderNo for the other types. I choose this conditional rather than changing what ls_outOrderNo holds, because other code likely relies on that variable.

The success branch reads referenceNo, voucherNo and transTime only for "C". I extend that to "M", since those replies carry the same fields. I'm assuming here that the "M" response really contains those JSON keys; otherwise ToString would throw. That needs checking against a real response. For "M", referenceno also gets set through Util.confirmPayType when input.PayCode is non-empty. When PayCode is empty, the existing referenceno value stays as it is.